The network repair routine calls "nbstat.exe" for its NetBIOS cache reload steps. No such Windows tool exists, so those two steps never run. It should call the real nbtstat tool with -R and -RR, and the test should expect that.

RepairNetworkConnection runs a fixed chain of processes: ipconfig /renew, arp -d *, then two NetBIOS steps with -R and -RR, then the DNS flush and register. The two NetBIOS steps set FileName to "nbstat.exe". That is a misspelling of nbtstat.exe. Windows cannot find the file, so both steps probably fail quietly and the NetBIOS name cache is never purged or re-registered. The fix is to spell the file name correctly in both StartInfo blocks. The arguments, the order of the steps and the WaitForExit(7000) calls all stay as they are.

The test in this file compares the six recorded commands as one newline-joined string. It has to expect "nbtstat.exe -R" and "nbtstat.exe -RR" in the third and fourth positions. That pins down the spelling and the order of the whole sequence. The logged progress messages it checks do not depend on the name, so those assertions stay as they are.